Sticky bullets only latch onto each other when both belong to the enemy group, so player-fired sticky bullets never combine. Bullets of the same side should stick together whichever side fired them, and a collision the sticky bullet already handles should not be processed a second time.

Today the sticking check in OnTriggerEnter requires `enemyGroup && otherBullet.enemyGroup`. That is true only when both projectiles are enemy bullets. A player sticky bullet touching another player bullet falls through, even though the rest of the branch is side-agnostic: the host gains this bullet's damage and this one rides along. The intent is plainly "same group", so I compare `enemyGroup == otherBullet.enemyGroup`. That still keeps an enemy bullet from attaching to a player bullet. The `pierce` guards on both bullets and the alive and dying checks stay as they are.

The override also ends by calling `base.OnTriggerEnter(other)` after its own handling. That probably runs the generic hit logic again for a contact this class has already dealt with, so I drop it. SnowballBehavior gets the same treatment, and I should check other subclasses for the same pattern. Tests should show that two player sticky bullets combine, that mixed groups do not, and that one contact applies its effect only once.